Every object the game spawns at runtime (buildings, street lamps, oncoming and other traffic, spark blasts, explosions) is created with an all-zero rotation. That is not a valid rotation. It probably leaves these objects with undefined or degenerate orientation, and it may trigger rotation warnings in the engine. Spawned objects should come out upright, in their default orientation. The lamp that is deliberately turned to face the other side of the road should keep its turn. Tests that spawn prefabs should use the same valid rotation, so they exercise what the game actually does.

In the spawning block, `streetLamp`, `building`, `oncomingTraffic` and `otherTraffic` are all instantiated with `new Quaternion (0f, 0f, 0f, 0f)`. A quaternion with every component at zero has no length, so it represents no rotation at all. It is not the "no rotation" that the author probably intended, and the engine has to treat it as invalid or quietly patch it up. The second street lamp uses `(0f, 1f, 0f, 0f)`. That is a proper unit quaternion, a half turn about Y that mirrors the lamp onto the far side of the road, so it is correct and must stay as it is.

The fix is to set w to 1, which gives the identity rotation. `Quaternion.identity` would also work. I am keeping the four-component constructor so each call reads the same way as the neighbouring mirrored-lamp call, with the difference between "default" and "half turn" visible right in the arguments. I am not switching to the prefab's own rotation. That would change behaviour for any prefab authored with a non-default rotation, and the goal here is only to turn the invalid rotation into the intended default.

The same pattern appears elsewhere. In `TrafficCar` and `OncomingCar`, spark blasts and explosions are spawned with the zero quaternion and need the same correction. The test helper `Spawn` uses `new Quaternion ()`, which defaults to all zeros as well, so it gets the identity too. Otherwise the tests would keep exercising the invalid case. `WiperCode` has a separate but related slip. It compares the accumulated `wiperRotation` for exact equality with 2π after repeated additions of 0.19634955f. Floating-point rounding probably means the sum never lands exactly on 2π, so the reset may never happen. A `>=` comparison makes the reset reliable.

A test should spawn a prefab through the same path the game uses and assert that its `transform.rotation` equals the identity, or at least has unit length. The mirrored lamp deserves a separate check that it still comes out turned half way about Y. For the wiper, a test should step it past a full sweep and confirm that `wiperRotation` goes back to zero rather than growing without bound.